The move handlers for outgoing sync pass statuses, directions, operation types and sources as bare numbers cast to their enum types, for example a cancelled move reported as status 257 or a move as operation type 8. Nobody reading or reviewing these paths can tell what a given result means without looking up each value, and a wrong number would go unnoticed. I want every such value in the move and move-to handlers, and in the other sync and storage code that does the same, written by name. What callers and event handlers receive must stay exactly the same.

Both move handlers in this file use integer literals cast to enums throughout. The starting result is built as a failed status of 1. Cancellation reports 257. The confirmation failure and the early-exit result report 3. The move-to path reports 32769 when the move succeeds but the item was not marked in sync. The filter call, the before-change event and the after-change event all receive a direction of 0 and an operation type of 8 or 9, and the two events also receive a source of 1. The logic around these values is already careful, and the comments explain it: filtering runs before the queue slot is taken, a before-change handler can veto the move, and every early return assigns operationResult so the after-change event sees the final value. The only weakness is that the values the comments talk about cannot be read off the code.

The fix is to replace each cast literal with the matching named member. For OperationStatus that means Failed for 1, Exception for 3, Cancelled for 257 and PlaceholderStateNotSet for 32769. SyncDirection 0 becomes Outgoing, OperationType 8 and 9 become Move and MoveTo, and OperationSource 1 becomes Shell. I have thought about the alternatives. I could leave the casts and add a comment beside each one, or define local constants. Comments drift away from the code, though, and local constants would copy values the enums already define. Using the members directly keeps one definition and lets the compiler reject a misspelling.

The risk is choosing a member whose value differs from the literal, because that would silently change behaviour. Before each replacement I need to confirm the member's numeric value against the enum definition. The larger status values (257, 32769, and 1025 and 65 elsewhere) look like they may be built from bit groups, so the enum might offer several members that sound alike. I have to pick the one whose value is exactly the literal, not a combination that only overlaps with it. This matters most for 32769, because the move-to path returns that status instead of success when inSyncResult.SetInSync is false. Any drift there would change how callers see a partly completed move.

The same casts appear in other files. The modify path uses 1, 3, 257, 1025 and another 1 with a message. The folder cache batch write and the storage index write each return 65 when a lock is busy. I will convert all of these in the same pass, so the codebase no longer mixes both styles for the same values. By my reading, 1025 is NotChanged and 65 is Conflict, but I will check both against the definitions before relying on them.

None of the control flow changes. The order of filtering, cleanup, the before-change event, the confirmation check and the after-change event stays as it is. The early-return assignments stay too, including the one that replaces operationResult directly so the after-change event reports that status. Message arguments from StringTable are left exactly as they are.

Because this is meant to change nothing observable, a test should fix the numeric value of every member used, for example that Cancelled is 257, PlaceholderStateNotSet is 32769 and MoveTo is 9. That way a later edit to an enum cannot silently change what these handlers report. Where a test already covers the move handlers, it should still see a cancelled token yield the cancelled status, and a move-to that does not set in-sync yield the placeholder-state status. It should also see the after-change event receive the outgoing direction, the correct operation type and the shell source.